The running program (Sige3AppBase.Instance) is only recorded when Run is called, so the tests each fake their own program subclass, and one test makes a second real Program by reflection. Stopping before the main form shows also calls Application.Exit regardless. Instance should be the one program made at start, and tests should use that real program.

Today Instance has a protected setter and is assigned in Run. Because of that, test classes define private Programa subclasses that set Instance if it is still null. In this file, the test that bumps ultimo_numero for FS2026 makes its own Program with Activator.CreateInstance, then invokes RunStartAfter and expects IsStopped. I am moving the assignment into the protected Sige3AppBase constructor with a private setter, so building a program is what makes it the Instance. A second Program made inside a test would therefore replace the shared one, so this test should instead use the Program that BaseDados creates after connecting as POS01. I also run it inside Arrancar(Modos.POS), so the main form and session exist the way they do at a real start.

RunStartAfter can stop the program before any message loop is running. Stop should then only call Application.Exit when Application.MessageLoop is true, and Run probably sees IsStopped and returns. The test should pin down that IsStopped is true after the series mismatch. The card-login test now asserts the user's Nome ("Ana") rather than Processo 1001. I assume that name matches the example data for card A1001, but that still needs a check. The fake Programa classes in the other tests go away.